Loading a preset file that is hand-edited or partly damaged goes wrong today. Blank lines, a line that holds only a key with no value, a multi-value row with the wrong number of values, or a preset missing one of its ten multi-value rows can crash the loader or yield a half-filled preset that looks valid. I want such input handled cleanly. Malformed lines should be ignored, and an incomplete preset should be treated as empty rather than as usable.

The parser trims each line but keeps any line that doesn't start with "//". A blank line therefore comes through as an empty token array, and the code then reads temp[0]. For base_id and for the single-value keys found by GetIndex, temp[1] is read with no length check, so a line holding only a key throws. I'm adding a non-empty check when collecting lines and a temp.Length > 1 guard in both places that read temp[1]. SetupPresetItemArrays currently takes any row with at least PI_SIZE tokens. That count includes the key, so a row one value short passes, and extra values are silently dropped. I'm changing it to require exactly PI_SIZE + 1 tokens. I think rejecting the row beats padding or truncating it, because a guessed value would be wrong.

A row that is missing or rejected leaves its *_items array null. The later block only checks this.Empty, so it would probably use those nulls. I'm setting Empty when any of the ten arrays (agcmaxg through wbdrive) is null. The copy constructor elsewhere now copies each PresetItem and skips null entries, so a preset with unfilled slots can be copied. Tests should cover blank lines, a key with no value, rows one value short and one value long, and a missing row, which should give Empty.